The Seedr address is hard-coded in the login and API code, so the app cannot be pointed at another Seedr-compatible server or mirror. Users should be able to save a Seedr address in the application's registry settings and have login, device-code authorization and all API calls use it. When nothing is saved, the app should keep using the default Seedr site.

In Login, three endpoints carry the full host literal. GetDeviceCodeAsync builds the device code URL with the client id as a query string. AuthorizeAsync chooses the device authorize endpoint when a device code is passed, and otherwise the password-grant token.php endpoint when a username and password are stored. The Seedr class also hard-codes its resource BaseUrl as a Const, and its refresh URL is a literal. I am adding a registry-backed SeedrUrl entry in SaveSettings and a shared SeedrUrl() in GlobalSettings. SeedrUrl() falls back to the default host when the entry is missing or blank and trims a trailing slash, so the paths I append stay clean. I call it at each use and do not cache it in Login, so a changed setting takes effect on the next request.

In Login, the only change is the base: each path and query string stays exactly as it is. In Seedr, BaseUrl can no longer be a Const, because it now calls a function, so it becomes a ReadOnly field. That field is set per instance, so a changed setting only reaches the BaseUrl of Seedr objects created afterwards. Tests should cover three things: with no saved value the endpoints are unchanged; a saved value that ends in a slash produces no double slash; and a whitespace-only value falls back to the default.